Every place that builds the camera's perspective projection repeats explicit float casts on the backbuffer width and height when it computes the aspect ratio. These include the model preview's 40-degree projection, the restore to 60 degrees, and several state Exit methods. The casts are noise if the dimensions are already floating-point. I want these expressions written plainly and consistently, with the same aspect ratio as before.

Right now the model preview sets Graphics.Camera.Instance.Projection to a 40-degree field of view. It then restores the 60-degree one after drawing the spinning model, and the nearby comment says the two have to stay in step. Both calls cast Graphics.Manager.BackbufferWidth and BackbufferHeight to float before dividing. The state Exit methods do the same thing, each in a slightly different style: some cast both operands, one casts only the numerator, and two split the expression across lines. I want to drop the casts everywhere in one pass so the expressions match and read as width over height.

The risk is integer division. If BackbufferWidth and BackbufferHeight are integer-typed, removing the casts would truncate the ratio, for example to 1 for a 16:9 buffer, and stretch every scene. So before touching any call site I need to confirm that the Manager exposes these dimensions as float. If it doesn't, they should become float there rather than being cast at each use. A cheap check is to build a projection at a non-square backbuffer size and compare it with one built from the explicit float ratio.